When a counted storage unit's details are read page by page from the stock counting (WMS) SU details endpoint, every page returns the unit's whole content. The X-Pagination header works out pages and offers a next page, but following it gives the same full list again. A client cannot walk through a large unit's content in pieces, and its rows repeat on every page. Each request should return only the requested page, so that the first page holds the first rows and the next page named in the header holds the rest.

Today the SU details action counts the list, rounds the page count up from totalItems and pageSize, and builds prev and next parameters through ResponseTools for the "stockcountwmssudetails" pagination header. Then it serialises list.ToArray() in full. The comment there even says so: page and pageSize only shape the header. So the header promises paging that the body never does, and a client following NextPage gets the whole content back each time.

The fix belongs where the body is built. I slice the list with Skip(page * pageSize).Take(pageSize) and leave the header code as it is. Counting and page totals must still use the full list, so I slice only at serialisation, not earlier. The page * pageSize offset treats page as zero-based. I still need to check that the default page value and ResponseTools.GetNextParams agree with that, so that the first request without a page gives the first slice and NextPage points to the following one. A page past the end simply yields an empty array, which seems fine. I update the comment so it says that only the requested page is serialised.

The test should build a counted unit with direct database inserts: a counting header, plus an SU row and two item rows for the same SUCode. It opens the unit with showsudetails and PUTs the returned object to sudetails with pageSize=1. It then checks that the first page holds only the first item. Next it reads NextPage from X-Pagination and asks again with those page and pageSize values, and checks that the second page holds only the second item. This pins down both the slicing and that the header's next-page parameters line up with it.